When the DataType app setting is "1", the examination-report and medical-record-purchase operations in this service skip the HIS call. They then parse their own request XML as if it were the HIS reply. So listing examination records, fetching examination detail, updating print status and buying a medical record note return nonsense or fail in that mode. In this mode each operation should instead get a response-shaped result that fits that operation, the same way the in-hospital payment operations are being changed to. That lets the kiosk flows run end to end without a live HIS.

Each of these methods follows the same pattern. It builds the request with beanToXml into hisResultXml. Then it checks whether ConfigurationManager.AppSettings["DataType"] is not "1". Only in that case does it log the input, call the matching _hisServiceFake method and log the output. A missing setting reads as null, which is not "1", so the call happens. When the setting is exactly "1" nothing happens to hisResultXml. The code after the region then parses the request XML as the response. A request does not have the shape of a response, so the result codes and data lists the callers expect are not there. The five spots I touch are QueryExaminationRecordList, QueryExaminationDetail, UpdateExaminationPrintStatus, and the two methods that call DoPurchaseMedicalRecordNote.

The in-hospital payment service is being changed to handle this case by sending result through HisResultXml(result, input.TerminalCode, transCode) in an else branch. I want the same behaviour here. I add an else to each DataType check that passes hisResultXml, input.TerminalCode and funcKey to HisResultXml and keeps its return value. I could instead push a fake response through the existing _hisServiceFake calls, or hard-code reply strings in each method. Either way the offline path would be split across files, and the two services would work differently. Using one shared helper keyed by the function code keeps a single place that decides what the offline reply is. I still need to check exactly how HisResultXml picks or builds its reply from the terminal code and key. It probably relies on funcKey being a valid entry in the same Dictionary.map the logging uses.

The condition itself stays the same, so null or any value other than "1" still goes to _hisServiceFake, as before. Both purchase methods call DoPurchaseMedicalRecordNote. Each passes its own funcKey, so if they use different keys the helper has to handle both. The code after the region must accept whatever the helper returns for each key. That needs checking for every one of the five response classes.

A test should set DataType to "1" and call each of the five operations. It should assert that the helper is used with the right terminal code and key, and that the parsed response carries the fields callers read. With DataType unset or set to anything else, the test should confirm _hisServiceFake is still called.